The test class for SqlBuilder's BuildISQL overloads has no documentation. Neither the class nor its individual tests say what they check. Someone reading the tests has to work out each case from the assertions: what a command with output and return parameters should produce, why a null or empty collection counts as a bare EXEC, why a German culture is switched on, or why a null Value expects a comment rather than an exception. I want each test and the class itself to state its purpose briefly, so the expected behaviour is clear without tracing the script strings.

SqlBuilderTests holds several Fact tests. Each one builds input, calls one of the SqlBuilder.BuildISQL overloads and compares the returned script against lines joined by the Script helper. The only existing comment is on that helper. It says it joins lines the way DoBuildISQL writes them. The test names are descriptive but compressed. For example, ArrayQuotesByTypeAndWritesDBNullAsNull does not say which types are quoted. ScriptDoesNotDependOnCulture does not say which culture it switches to or which values it checks.

I plan to add XML doc summaries. There is one on the class saying these tests compare the script returned by each BuildISQL overload, and one on each test. The alternative is renaming the tests to longer names, which would churn test identifiers and still read poorly. Inline comments inside the bodies would be harder to spot. Summaries sit next to the Fact attribute and also show in tooling.

Each summary has to match what the test really does. CommandGivesDeclaresExecAndPrints uses a return value, an output and an in/out parameter, plus a quoted string. ProcNameGivesBareExec passes only a procedure name. NullOrEmptyCollectionGivesBareExec covers both null and an empty Parameters collection. The array test expects numbers unquoted, DBNull written as NULL, and text, GUID and date values quoted. The culture test runs under de-DE and expects a decimal and a date in invariant form. NullValueGivesErrorComment expects an error comment rather than a throw when Value is null. I should check each of these against the test bodies before writing, so no summary claims more than the assertions do. This is documentation only: no behaviour or assertions change, and nothing else in the project needs touching.